When the item editor saves, each row type builds its own save object, so the rules for turning units, store levels, compositions and scale settings into the item's save data are spread across several row classes. Unit mapping in particular needs information from the editor itself. The mapping should live with the editor's save logic, and saved data must stay exactly as it is today.

Right now the save path asks each row to convert itself: `_unitRows` and `_deletedUnitRows`, `_storeRows` and `_deletedStoreRows`, `_compositionVms` and `_scaleRows` each call `ToDto()`. Rows cannot see the editor, but the unit conversion needs editor context. I will add mapping methods on the editor and pass them to the same `Select` calls. Units go through a `UnitDtoMapper` whose `Owner` is the editor. Store levels and scale settings are plain field copies. Each composition line goes to a `CompositionLineMapper` together with its index. I keep the `Concat` with the deleted rows as it is, and I copy `RowState` into the store DTO so that removals still travel with the same save.

The main risk is a field that slips through during the move. A test should save an item that has every kind of row, including deleted ones, and check every field on the result, the order of composition lines included. Scale rows have to keep `ItemUnitId` and `ScaleProfileId` as they are, because the "unitId|profileId" keys are compared by exact ordinal match against `_originalScaleKeys`. I still need to check whether the row-level `ToDto` methods have other callers before I decide what happens to them.